The portal UI tests each carry their own private helper for choosing a picker item, and the helpers disagree. One fakes keyboard focus around the selection and the other sets the index directly. Tests therefore do not pick the way a person does, and any new test must copy one of them. The scripted "pick" step should behave like a real pick on its own, so every test can use it.

The leave-details test also chooses its pending and approved leaves straight from the data store. These leaves may not be rows the page actually lists, and the test should work only with listed ones.

Today this file's Pick sets VisualElement.IsFocusedPropertyKey to true on the named Picker, runs the "pick picker item" step through Do, and then clears focus. The shift-swap tests' Pick skips the scripted step entirely and calls Choose with the item's index. So the same action is exercised two different ways. The focus wrapper suggests the pages probably only react to a selection made while the picker is focused. A bare "pick" therefore does not match a person's interaction unless each test patches it up. I want the focus handling to live in the "pick" step itself, which still needs a look where that step is implemented. Then both helpers go away, and callers use Do directly, chaining several steps in one call where that reads better. Item names with spaces, such as "Earned Leave" and "Atlas - Support Desk", must still parse as the whole remainder after the picker name.

In the leave test, pending and approved come from Store.Leaves filtered by Priya, and approved is ordered by FromDate descending. Nothing guarantees those records are rows on LeaveDetailsPage. After tapping Pending and confirming the page, I take Rows(host) cast to Leaves and choose the first pending row and the first approved Earned Leave row. The choice now follows the list's own order rather than FromDate.

The tests should pin down two things. A scripted pick must produce the same page reaction a focused selection does. The ids the leave test acts on must be ones the page displays.